The BooleanSolver code that pairs loops, traces chains and offsets contours reaches into LoopRecord through fields named mwy, mwz and mxa. These names say nothing, so every call site has to be read in context to work out that one holds the source loop's index, one the contour geometry and one the spatial segment index used for bounds queries. That slows review and invites mix-ups, such as passing the wrong field to an intersection or distance test. LoopRecord's members should have descriptive names that state what each one holds, and the solver should use them, with no change in behaviour.

Today BooleanSolver reads three members of LoopRecord through opaque names. The solver passes mwy to IsPointValid as the source index, next to the contour's first point, and TraceChains reads it into sourceIndex. It hands mwz to BoundaryEvaluator.Offset, IntersectionTester.ged and geh, and IsFarFromContour, so mwz is plainly a Contour3. It treats mxa as a Graph: the solver reads BoundsMinX/MinY/MaxX/MaxY from it to fill the loop-level index, searches with those bounds, and passes it to IsFarFromContour next to the contour. Within that Graph it plays the role of a per-loop segment index.

Nothing here is functionally wrong. The trouble is that the meaning of each field lives only in how it is used. That is fragile in exactly the places where two similar-typed values sit next to each other. IsFarFromContour takes the contour, the offset, the graph, a point and scratch. IntersectionTester.ged takes two contours and a bounds graph. A reader checking these calls has nothing but the types to confirm that the right thing goes in each slot.

I want to rename the members on LoopRecord itself rather than add wrapper properties or local aliases in the solver. Aliases would leave the cryptic names as the real API for every other user of LoopRecord, and there would then be two names for one thing. Renaming the fields directly keeps a single source of truth. I'll call them SourceIndex, Contour and SegmentIndex. These match how the solver already names its locals: sourceIndex and contour in TraceChains, and "bounds" for the graph. I prefer SegmentIndex over Bounds because the Graph carries more than a bounding box. It is searched and handed to distance tests, not only read for extents.

This should be a pure rename with no behavioural edge cases. The members keep their types. Indexing Contour[0] and calling GetPosition works exactly as before. The loop-index arithmetic in IsPointValid and the comments about combined outer/inner indices stay untouched. One thing to check is whether LoopRecord is a struct or a class. If it is a struct, the renamed members must stay fields rather than become properties, in case anything mutates them through a copy or passes them by reference. I'll keep them as fields to be safe.

LoopRecord's own declaration has to change, along with every constructor or initializer that sets these fields. That is probably wherever outerLoops and innerLoops are filled, and wherever contour.Outers and Inners are produced. Any other partial of BooleanSolver, and possibly other classes that touch these names, need the same update. The compiler will flag every remaining use, so I'll build and fix until clean. I also won't rename IntersectionTester.ged/geh in this pass, to keep the scope to LoopRecord.

For tests, the existing boolean and offset tests are the real guard. Nothing should change in their outputs. That covers loops with no pairings being kept or dropped by IsPointValid, offsets that fail and clear all loops, and overlap handling through geh. If there is a regression suite of contour operations with stored expected results, running it unchanged is the main check. No new assertions are needed beyond confirming the build and identical results.